The right-side hazard spawns in GameManager flip their X velocity by writing `-(1f) * hazardVelocity.x` (and the same form for `superHazardVelocity.x`). The multiply-by-negative-one is noisy and makes a simple mirror look like a calculation. I want these spawn sites to read as a plain sign flip. Gameplay must not change: right-side barrels and super hazards still fly inward at the same speed.

Three places in GameManager give a right-side hazard its velocity by building a new Vector3. The X component is `-(1f) * ...x`, and Y and Z are copied unchanged. Two of these places use hazardVelocity: the timed barrel loop that waits 0.5 seconds between spawns, and the single-hazard spawn. The third is the super hazard spawn, which uses superHazardVelocity. Multiplying a float by -1f and negating it give the same value, so writing plain unary minus on the component changes nothing at runtime. It only removes clutter. I am leaving the vector form alone, so Y and Z still pass through as before. The right-side branch still sets no angular velocity, which the comment in the loop already notes. I am not pulling out a mirror helper either: with only three call sites and one operator, a helper would add indirection for little gain.

The same tidy-up probably belongs elsewhere, such as removing temporary locals that only alias gameObject, and a stray double semicolon. Those edits are in other files and don't affect this one. For testing, a check that a right-side spawn's velocity equals (-x, y, z) of the configured vector is enough. Left-side spawns should keep the configured velocity and angular velocity exactly.